The memoria's introduction should list each value of the work under its own label, for example the address after "Dirección:" ending its own paragraph. Values the user never gave, such as an unset promoter, should print no line at all, not an empty labelled one.

Today the test for the generated memoria only checks that the introduction contains the work's address, "Rúa Nova", somewhere between the project name and the works description. It says nothing about how that value is laid out. I want each introduction field to appear as its label, a colon, the value, and an RTF paragraph break, so the document reads as a labelled list. The address is entered in the new-work window and should come out as "Direcci\'f3n: Rúa Nova\par". The label's accent is escaped as RTF, while the value keeps its accent as typed, which is how the existing pattern already matches the value.

The promoter is the edge case. This work never sets one, so the report should leave out the whole line, not print a bare "Promotor:". The code that builds the introduction probably still needs a check that skips empty fields. I pin both behaviours down. Matches checks the labelled address line, and DoesNotContain checks that "Promotor" is absent from the whole text.